Stopping the logger with EndLogging sometimes hangs. If it runs while the background writer thread is between its idle check and taking the queue lock, the writer goes on to wait for messages that never come. Shutdown should always wake the writer and let it finish.

The writer loop checks `_IsActive` and an empty `messageQueue` without holding the lock. It then takes `Monitor.Enter(messageQueue)` and checks again, but only that the queue is still empty, before calling `Monitor.Wait`. That recheck covers a message arriving in the gap. It does not cover EndLogging. If EndLogging clears `_IsActive` and pulses in that same gap, the pulse finds no waiter and is lost. The writer then sees the queue still empty and waits with nobody left to wake it.

The fix is to test `_IsActive` inside the lock as well. A pulse can only happen while the lock is free, so a stop in the gap becomes visible before Wait. I still need to confirm that EndLogging changes `_IsActive` and pulses while holding the `messageQueue` lock; if it writes the flag outside the lock, the race can still happen. A good test calls EndLogging again and again right after a burst of logging and checks that the writer thread always exits.